The product list screen has accumulated naming and clutter that makes it hard to read. Locals passed to ProductListAdapter and to LoadImage are called countForTitle/countForProduct or countW/countH, although they are image width and height. The close transition uses a bare numeric resource ID. A private method is misspelled "FilerLayoutVisible". There are unused or redundant locals, and a pattern-matched adapter is cast again anyway. I want this file tidied as part of a wider naming cleanup, with no change in behaviour: same adapter wiring, same scrolling, same validation result, same animations.

This is a readability pass on the product list activity. The code works, but several spots mislead the reader. In SetAdapter and in the image-loading branch, the two -1 integers passed to ProductListAdapter and ProductListAdapter.LoadImage have names like countForTitle/countForProduct and countW/countH. The adapter's own fields are imageWidth and imageHeight, so those names are wrong. I'll rename the locals to imageWidth and imageHeight to match. The values stay -1, so nothing changes at runtime.

The cleanup where event handlers are detached already uses a type pattern, `lvProduct.Adapter is ProductListAdapter adapter`, and then casts lvProduct.Adapter a second time anyway. I'll unsubscribe OnBasketClick and ShowFeedbackForm through `adapter` directly. SetAdapter still reaches the new adapter through repeated casts when it does its -=/+= dance. I could bind it to a local there too, but I'll limit this pass to the obviously redundant spots and leave that wiring alone.

The modifier check stores ValidateModifiers' tuple, copies Item1 into a named bool and returns it. I'll return `ProductForm.ValidateModifiers(modifierExList).Item1` directly. The awaited GetModifierExListAsync call stays as it is. In ShowFeedbackForm, `idList` is built from productExList with Select and never used. Select is deferred, so dropping it has no side effect. In the scroll-to-position method, `selectposition` is just a copy of `position` and never reassigned, so I'll use `position` throughout. The bounds check, the ±10 distance thresholds and the offset computation stay identical.

The hard-coded 2130771987 in OverridePendingTransition is a generated resource ID. It will silently break if resources are regenerated and IDs shift. I'll replace it with Resource.Animation.anim_product_list_close. I still need to confirm that this resource exists and is the animation this ID currently resolves to, so the close effect doesn't change. This is the one edit where behaviour could drift if I'm wrong.

Renaming FilerLayoutVisible to FilterLayoutVisible means every caller has to follow. It's private, so the callers are all inside this class, but I'll search the file for remaining references before building. Other files are getting similar treatment in the same effort: the adapter's delegate types become eOnBasketClick and eOnFeedbackClick, lambda parameters become sender/e, and arg1/p0-style parameters get real names. My method-group subscriptions to OnBasketClick and OnFeedbackClick don't name the delegate type, so the adapter's rename shouldn't touch this file. Still, a full build is the real check.

There is little new logic to test. What matters is that the screen behaves as before. The list still attaches both handlers exactly once, and tearing it down still detaches them. Selecting a far-off item still jumps within 10 rows and then scrolls with the same offset. Leaving the list still plays the same closing animation. The modifier check still returns the tuple's first element unchanged. A quick manual pass over opening, scrolling, feedback and back navigation should confirm all of that.